The round state class names its members in terms that do not match the game. What the HUD shows as LIFE, EX/NEXT and DEP (depth in metres) are called level, level timer/interval and multiplier in code. The player's position is called "target", and the playing and game-over flags are called visible and paused. Readers cannot tell from the names what the tests or the spawning rules check. The state and every caller, including the round tests, should use the game's own terms, and behaviour should stay exactly the same.

Today GameState2 exposes Level, GetLevelTimer, GetLevelInterval, GetMultiplier, Target, IsVisible and IsPaused. The surrounding code shows what these really are. GameplayScreen prints GetLevelTimer after "EX:" and GetLevelInterval after "/", loops "#" marks for Level under "LIFE:", and prints GetMultiplier as "DEP:" with an "m" suffix. Its comments speak of "depth 10" and "depth 40". The round test asserts (3, 0, 50) on level, timer and interval, which are the starting lives, EX and NEXT. It then checks that Target.X grows while Right is held, so that is the player. It waits for IsVisible to go false when the player runs out of lives, so that flag means "still playing". The names have drifted from what they hold, and every reader has to translate them.

I'm renaming throughout rather than adding wrapper properties. Aliases would leave two vocabularies in use. The rename covers the fields, constants and accessors: Life, GetExp, GetNextExp, GetDepth, PlayerPosition, IsPlaying and IsGameOver. ChainCount becomes BossCount, because the ship-chance code uses it to check whether a boss is active. The mutators change too: UpdateMultiplier becomes UpdateDepth, TickAlert becomes TickSoundCooldown, and UpdateLevel becomes AddExp. Reset should use ScrollSpeedBase instead of repeating the literal 0.5f.

Every caller must move with the class, in GameplayScreen and both test files. Any other users of these members probably need the same update, and a build will find them. The tests should pin down that nothing changes in behaviour. A new round starts at 3 lives, 0 EX and 50 NEXT. Holding Right moves the player more than 20 units. Depth reaches 1 within 400 frames. With no input, lives drop to 0 and the playing flag clears. The score table's first record then holds the session's score and depth.